The script constructors are hard to read because explicit upcasts to JsInstance and JsFunction clutter every prototype and method registration. The same casts appear across several constructor classes. Clean them up so each registration reads as a plain call while behaviour and property attributes stay exactly as they are. This should make future edits and reviews easier.

In AppGlobalConstructor the constructor defines the prototype by calling c.ObjectClass.CreateWithConstructor, passing the constructor itself cast to DallaRen.Native.JsFunction. The result is then cast to DallaRen.Native.JsInstance before it goes to DefineProperty with ReadOnly, DontEnum and DontDelete. Later, the ClassObject taken from i.Result is cast to JsInstance before it is stored under the bryq key with AddProperty. The class already derives from JsConstructor, so passing this should convert implicitly. The ClassObject and created-object results are probably JsInstance subtypes too, so these are redundant upcasts. I drop them rather than adding helper overloads, because plain reference conversions need no new API. The list, model and QR code constructors repeat the same pattern and get the same treatment.

The edge case is overload resolution. If DefineProperty, AddProperty or CreateWithConstructor have other overloads, removing a cast could bind a different one. I still need to check the available overloads. `l` comes from an `as` cast and may be null, but an upcast does not change that. No test needs to change. Existing tests should still show the prototype is read-only, hidden and undeletable, and that bryq holds the class object.